Product settings whose value sits in a container inside another container do not read back as stored. Values on the top level and in a single container seem fine, but one level deeper the stored value is not found. Settings classes with nested containers should round-trip through GetProductSettings, with the inner value reading back exactly as it went in. A regression test should cover this.

In OffSiteConfigSync, when a child container is attached to its root and SyncContainerState recurses into it, the call passes currentParentBinding, which is the parent's binding. The child's own children are therefore looked up under the parent's record rather than the child's. For one level of nesting this goes unnoticed. For a container inside a container, the inner items are searched under the wrong record, so a stored value is missed and probably replaced with defaults. The fix is to pass the child's own record, offSiteConfigTree, into the recursion. A child that has just been given defaults has no record yet, so in that case I fall back to currentParentBinding. That keeps the path for fresh entries, and anyTemporaryInsertedEntries is still gathered the same way.

For the test, I add a small settings shape to the contract service tests: a settings class derived from OffSiteSettings holding an outer container, which holds an inner container with a string ConfigItemBase. It needs the ConfigItems and CollectorConfiguration usings. I set the inner value, then call GetProductSettings on that instance. Since no record exists yet, that call probably writes the value. I then read into a fresh instance and assert that the inner text equals "stored". This pins down both the first-time path, where the parent record stands in, and the read-back path through the child's own record.